The scripted scene runs that the level tests use cannot reach the cameras by name, because the menu and level scenes call them "Main Camera" and "Follow Camera", with spaces. The level's fire zone also sits at x=200, but the heal scenario sends the player into the fire at x=250. The scenes should match what these scripts expect so that aiming, healing, death and checklist behaviour can be tested end to end.

Today the scene builder creates the menu camera and the player's scope camera as "Main Camera", and the chase camera as "Follow Camera". Scripted commands such as "show MainCamera" take a single token for the object name, so a name with a space probably cannot be addressed at all. I could teach the command reader to accept quoted or multi-word names, but that means new parsing for a problem that only exists because of these names. Renaming the objects to "MainCamera" and "FollowCamera" is simpler. The tags stay "MainCamera" and "Camera", so anything that looks cameras up by tag is unaffected. I still need to check whether any game script finds these objects by their old spaced names, for example through a find-by-name call, and update it if so.

The fire zone box is built at (200, 1, -300) with size 6×4×6. The heal scenario moves the player to x=250, waits, and expects energy to have drained to 74.1 before healing raises it by twenty at a time up to 100. A box centred at 200 cannot contain 250, so I will move the zone to x=250 and keep its size and kinematic rigidbody. I should also check that nothing else in the scene sits at that spot. Tests should pin the scope camera's active state after pressing E, the energy values around the fire and heal spots, and that the player dies and the map reloads once energy runs out.